The Filter and CVT print previews need the same table data that the chart shows: the selected gear-shift segments, and the engine speed, speed ratio and time at every 10 km/h. Right now those rows can only be built by a live chart from its own plotted files. A report window holding its own list of files cannot get them, so the printout cannot match the on-screen panels.

Today `GearShiftRows` and `CvtRows` are instance methods on the chart class. Both read the chart's `plotedDynoParameters` field directly. `ShowCVTControl` binds `cvtcontrol.ItemsSource` to `CvtRows()`. The print preview windows I am adding take a `List<DynoParameter>` and a `DynoChart` in their constructors. They could call the instance methods through the chart they hold. That would tie the printed rows to whatever the chart plots at that moment rather than to the files the window was given. It would also hide the fact that the rows depend on nothing but the files.

So I am making both methods static and passing in an `IEnumerable<DynoParameter>`. Inside each method the loop or `SelectMany` runs over that argument instead of the field. `ShowCVTControl` then passes `plotedDynoParameters` explicitly, so the on-screen panel behaves as before. The doc comments change to say "the files" rather than "the plotted files", and `CvtRows` gets a summary.

The row shapes stay as they are. Other callers of the old parameterless methods probably exist and still need a look. A test should check that both methods return the same rows for a given file list as the panel shows. An empty list should give an empty result.